When the background thread started for an app DB status request fails while building the merchant's app database, the exception escapes the thread unhandled. That can bring down the middleware process and leaves no record of what went wrong. Failures should be logged instead.

The thread entry method casts its argument to GetAppDBStatusReq, writes a "ThreadStart：" log line, and then calls ConStructAppDBBI.Instance.Start with the request's CustId and BranchNo. Nothing guards that call. The method is probably run on a plain thread rather than a task, and an unhandled exception on such a thread usually terminates the whole process. Even if it doesn't, the error never reaches our logs. So I'll wrap the Start call in a try/catch for System.Exception and write ex.ToString() to the Pda log, using the same "AppDBStatusBI" category and "ThreadStart：" prefix as the existing entry, so the stack trace shows up beside it.

Catching everything is acceptable here because this is the top of a thread, where nothing else can handle the error. I'm not adding a retry or reporting a status back, which keeps the behaviour otherwise unchanged. The cast of obj stays outside the try and the req dereferences fall inside it, and whether a null req needs guarding still needs a look. A test should make Start throw and assert that the entry method returns normally and that the exception text is logged.